The social test that searches for a friend whose name contains an ampersand registers that account by opening its own UDP socket and hand-sending a request to the test server. It should register the account through the existing command runner, matching the rest of the test.

Right now the ampersand case in SocialTests builds a UdpClient bound to loopback. It serialises RequestDataModel.RegisterAccount(odd, "secret") to UTF-8 and sends it to Harness.Server.UdpPort. Every other step of this test drives the app through Commands.Run: clicking _swFindFriends, typing into Sender, clicking btnSearch. The raw socket is the one place where the test steps outside the harness and knows about the wire format and the port. That is why the file pulls in System.Net, System.Net.Sockets and System.Text.

I'll replace it with Commands.Run("send RegisterAccount " + odd + " secret"). This probably relies on the command runner already supporting a send verb that takes the request name and its arguments split on spaces. That needs checking. The name is "Tom&Jerry" plus the process id, which has no spaces, so splitting should keep it whole. The ampersand must survive argument parsing. Once the socket goes, the three networking and encoding usings become unused and can be dropped. The test still has to show that a search for "&Jerry" plus the process id finds the registered account.